Parts placed with a yaw near 90 degrees come out with the wrong proportions. Their width ends up stretched along depth and their depth along width, so they no longer fill the requested footprint. Rotated parts should get the same sizeW and sizeD as unrotated ones.

Right now the scale factors are worked out as sizeW, sizeH and sizeD divided by want.size. The comment before them points out that the bounds are world-space boxes taken after the yaw is applied. The resulting vector is multiplied straight into go.transform.localScale. localScale acts along the part's own axes, not world axes. So when the part is yawed about 90 degrees, its local x lies along world z, and the factor meant for world x is applied along world z. The two horizontal factors land on the wrong sides.

My fix is to take the part's local x direction through localRotation and compare its world z component with its world x component. If z is larger, the part is nearer 90 than 0, and I swap scale.x with scale.z before applying it. Yaws near 180 leave the sides on their original world axes, so they keep the unswapped scale. That matches what the comparison does. I'm doing a simple swap rather than a full rotation of the scale vector, because localScale can't express off-axis stretching anyway. An exact 45-degree yaw is a tie, and it stays unswapped. A test should place a non-square part at yaws of 0, 90 and 180 and check that the world bounds match sizeW and sizeD. The centring code that follows reads bounds afterwards, so it should need no change.